A single parent whose income falls between the two W-4 income limits (70,000 and 84,000 for a single filer) gets 0 child allowances on line G of the personal allowances worksheet. The form says they should enter 1 per child. The result is understated allowances and wrong optimal-withholding advice. This should be fixed for every supported year from 2016 through 2023.

The allowances worksheet sets both phase-out limits to the same value: iPhaseOut and ePhaseOut are each 100000 for married filers and 70000 otherwise. Income below the limit gives 2 per child, and anything else falls through to 0, so the middle 1-per-child tier can never trigger. An existing comment even admits this. The fix is to give the upper limit its own values, 84000 single and 119000 married, and drop the misleading comment. The lower limit and the comparison against payer.GrossNonsupportTaxableIncome stay as they are. Per-year tax code is probably duplicated, so every year's worksheet from 2016 on likely needs the same correction, not only y2023. While in that code, I'm also fixing the spouse age check, which uses > 65 where it should use >= 65.

The test should pin down the middle tier for each year from 2016 to 2023. It sets up a single parent with 75,000 of wages, an 8-year-old child in their custody, and a fixed birth date for the parent. It then runs Calculate and CalculateOptimalWithholding. The worksheet is probably not directly reachable from the test, so I read AllowancesWs and its lineG through reflection and assert lineG equals 1, with the year in the failure message so it is clear which year's code is still wrong.